The Sogou plugin has three bugs. First, attaching to a tab fails with a null reference error when the JSON gives only a title or only a URL, because the missing field is dereferenced before it is checked. Second, running an extension script breaks when a string parameter contains a quote or backslash. It also breaks when a boolean parameter is passed, because that arrives in the script as "True"/"False". Third, selecting a single value never takes the early exit after its match is found. All three should behave as users expect.

Both tab-acquisition paths have the same chain. After the branch that uses both title and url, they fall back to title-only and then url-only by testing `string.IsNullOrEmpty(json.Value<string>("title").ToString())` and the same for "url". `Value<string>` probably returns null when the key is absent or holds a JSON null, so calling `.ToString()` on it throws before `IsNullOrEmpty` runs. That makes the fallbacks useless in exactly the cases they exist for. The url-only branch can only be reached after the title check, so an absent title currently blocks it too. I'll drop the `.ToString()` inside the checks and let `IsNullOrEmpty` handle null. The `.ToString()` calls inside the branch bodies only run once the check has passed, so they can stay.

The extension-script builder joins the parameters into a call like `scriptCodeN('a',2,1.5)`. Strings are pasted between single quotes as they are, so an apostrophe ends the literal early and a backslash changes the meaning. I'd rather not write my own escaper. `JsonConvert.ToString(value, '\'')` already produces a correctly escaped literal with the quote character I choose, and it adds the surrounding quotes itself. Booleans go through `Convert.ToBoolean(item).ToString()`, which gives .NET's capitalised "True"/"False". That is probably an undefined identifier in the script, so I'll emit lowercase `true`/`false` directly. The comment describing the format needs to say that strings are now escaped. Integer and float handling stays as it is.

In the value-matching loop, matched indices go into `jarray`. The early exit computes the distinct indices and compares their count with `_setValue.Count`, but it is guarded by `jarray.Count > 1`. When a single value is requested, one collected index never passes that guard, so the early exit never fires for the most common case. Changing the guard to `> 0` keeps the same distinct-count condition and lets one match be enough when one is wanted. The comment should state the new threshold. What happens after the early exit fires is outside this fix, but I'll check that it still does the right thing when the collection holds a single element.

Tests should cover tab acquisition with a JSON object that has only "title", only "url", and each of those keys set to null, and confirm the right branch runs without throwing. For scripts, a parameter such as `it's \ here` should arrive unchanged in the script, and `true`/`false` should appear in lowercase. For selection, requesting exactly one value should take the early exit as soon as its index is collected, and multi-value requests should behave as before.